The quest tracker ignores a newer instance of the quest it already shows: it keeps reading progress from the first instance it received. A personal quest completed later therefore never shows its claim button. Also, if a finished personal quest is followed by a finished world or citizen quest, its claim button stays visible and its objectives stay hidden. The tracker should always reflect the latest quest state.

Today `SetQuest` assigns `_questInstance` only when no quest is stored yet or the quest id differs. On a repeat id it keeps the old instance, and `GetAmount` reads progress from that stale object. A personal quest tracked from the start therefore never counts as finished when its completed instance arrives. I will store the incoming `quest` every time, after the layout rebuild check, so the id comparison still decides whether to rebuild while progress always comes from the newest instance. I rather not rebuild on every call, because that would redo `_rewardDisplay.SetQuest` and the objective bars for what is only a progress update.

The second gap is the finished-quest switch. For `WorldNpc`, `WorldDirectOrRemote` and `CitizenQuest` it just breaks. Whatever the personal branch set earlier, probably hidden objectives and a visible `_turnInButton`, stays in place. These cases should explicitly show `_objectivesPanel`, hide `_turnInButton`, and set `Parent.IsHud` back to true when a parent exists. A test should track a fresh personal quest (claim hidden), then a completed instance of the same quest (claim visible), then a finished world quest (claim hidden again).